The "trigger" test command sends OnTriggerEnter to any named object, even one with no trigger collider. In child mode the checkpoints are now built without a trigger, so a test could "pass through" one that a real car never could. Make the command refuse such objects with a clear error.

The command handler's "trigger" case finds the object by path and calls SendMessage("OnTriggerEnter") with the player's collider. It never checks that the target can be entered at all. That was harmless while every checkpoint carried a trigger. In child mode, though, the driving scene now builds only the start's target checkpoint, with no trigger and no score tally. A faked OnTriggerEnter there would run checkpoint logic the game could never reach.

I'll put the check in a small helper rather than inline. It gets the object's Collider and throws an ArgumentException naming the object ("… has no trigger collider") when the collider is missing or isTrigger is false. Only after that does it send the message. Throwing fits how Find already reports a bad path. The child-mode test should trigger WayPoints/CheckpointLoc1, expect "! CheckpointLoc1 has no trigger collider" in the output, and assert that no "Exception" appears.